If a player picks one category tab and then another before the card stack finishes clearing, the finished stack is wrong. Both queued providers get wired once the clear animation ends, so cards from the abandoned category can show up. Only the last category chosen should end up connected and filling the stack.

When a stack is already showing, ChangeDataProvider calls Clear and waits for its animation callback. Only inside that callback does it add AddItem to newProvider.OnNewDataCome, assign provider and call StartWork. Each tab click queues its own callback, and nothing cancels an earlier one. Two quick clicks therefore leave two pending callbacks. When the clears finish, both providers get wired and start feeding cards, so the stale category's cards mix into the new one's.

I'd rather not add a separate "pending" field or try to cancel Clear. I can assign provider = newProvider right away, before calling Clear, so the field records the latest request. In the callback I return early if provider no longer equals newProvider. A superseded request then never adds its listener and never starts. The callback still assigns provider again, which does no harm. The firstItem path is a separate branch and keeps its current flow. The test should click Tab[0] and then Tab[1] back to back, let the engine run, and check that the stack contains only Tab[1]'s cards.